The timetable page does not work as a complete screen yet. It has no view model wired to it and no templates for its exam rows or group headers. Tapping the add button offers choices that lead nowhere. On Android, using the keyboard inside the list is not handled. The page should show the user's exams grouped under headers, open the right add page from each add choice, and stop reacting to those choices once the user leaves it.

Right now the page's constructor only runs InitializeComponent. It then checks whether BindingContext is a TimetableViewModel, but nothing ever sets one. The other half of the partial class also has a second constructor that does nothing but call InitializeComponent, and that one has to go. The other partial half is getting OnAppearing, which subscribes through MessagingCenter to the FabPopupPage add-SQA and add-custom events and navigates with Shell. That makes this half responsible for pairing those subscriptions with unsubscribes in OnDisappearing. Without them, the page would still receive the events while hidden, and each return to the page would stack another handler. I unsubscribe both events before calling vm.OnDisappearing.

I resolve the view model through ServiceHelper and set it as BindingContext before the existing check, so that check finally passes. I set the item template and group header template in code through loader classes instead of XAML. The group header loader already exists. I add an ItemTemplateLoader that holds a reference to the page, probably so that each row can hook up page handlers such as itemDeleteClick. On Android I configure list keyboard handling on HandlerChanged, because the native view only exists once the handler is attached. A test should check three things: BindingContext is a TimetableViewModel after construction, each add event navigates only while the page is visible, and revisiting the page does not double-navigate.